Renaming an attribute in the attribute editor can also rename whatever attribute the drawing editor currently has selected, even when that is a different attribute. In the user-attribute panel, creating an attribute, editing the expression of "Width" to "Length/2" and deleting "Length" should save "attribute Width = Length/2" with no "Length" left. Renames must touch only the attribute being renamed.

Right now the rename routine sets textBoxName.Text, writes the new name into m_DALI.m_Name at once, and then writes the same name into m_Host.m_GrEdit.m_SelectedDAListItem whenever that is non-null. Nothing checks that the selected item is the attribute being renamed, so a rename, probably including the one triggered when a new attribute clashes with the existing "Width", can land on an unrelated selected attribute. The saved output then holds wrong names or values. The fix is to rename the selected item only when it is the same attribute: same m_Name, m_indexL1 and m_ParentLevel as m_DALI. That comparison uses the old name, so m_DALI.m_Name must be assigned after the check, not before it. I prefer a match on identity fields to dropping the host update, because when the selected item really is this attribute it still has to follow the rename.

The panel test needs changing. It should select "Width", open DialogDAEditor through the edit button, set the expression to "Length/2" and save, and assert that the dialog saw "2 Width". It should then select "Length" and delete it. After OK, the output must still carry the name-clash message, must contain "attribute Width = Length/2", and must not contain "attribute Length =".